When a record screen is saved from the toolbar, the value just typed into the field that still has focus is sometimes not saved, because toolbar buttons don't take focus and the field never commits its edit. Saving should always store what the user sees on screen.

Toolbar items don't take focus. So when the user types into a bound field and clicks save, the control never loses focus or validates, and its Binding never pushes the value into the DataRow. The save logic then reads the old value. I could call Validate on the form, or move focus before saving. But that relies on focus behavior and can fire unrelated validation events. A more direct fix is a shared helper in this module that takes the BindingSource, walks its CurrencyManager.Bindings, and calls WriteValue on each binding whose DataSourceUpdateMode is not Never.

Bindings set to DataSourceUpdateMode.Never are display-only, so they must be skipped, or a read-only label could overwrite data. Each save routine still has to call this helper before EndEdit and before the audit-field update. That call site needs checking. A test should pin down two things: text typed into a focused textbox followed by a toolbar save is persisted, and a Never-mode binding leaves its column untouched.